Deleting a WPVacation document through the server object does not clean up after itself today. Its child rows in WPVacationRow and WPVacationMonth are probably left behind as orphans. Deleting a vacation should remove the header and all of its dependent rows, so no stale data is left.

The vacation tests already build a vacation through the Vacation(lServer) helper, and they check what WDHoldback does with its rows. None of them covers deletion. I want a test that opens the vacation with InitObject("WPVacation", "", "ID=...") and calls Delete(). It should assert that Delete returns True. It should also check that the combined count across WPVacation, WPVacationRow and WPVacationMonth is zero. I am summing the three counts in one scalar query, so one assertion catches a leftover in any table. The same pattern fits the WQList condition rows and the TSD annexes.

Deleting the header only does not go far enough. The dependent rows probably have no automatic cascade, so the object's delete has to take them too. I still need to check how WPVacation declares its child tables. The test counts whole tables rather than filtering by ID, because a fresh TestServer starts empty apart from what the helper inserts.